The local filename search re-splits the keyword string for every file and folder it checks. On large folder trees this repeats the same work thousands of times for no reason, even though the keywords cannot change mid-search. The split words should be worked out once per search and shared by the slow scan and the indexed query. Matching results must stay exactly as they are today.

Right now AddIfFound in SlowSearch calls (Keywords ?? "").Split on spaces with RemoveEmptyEntries every time it looks at a path. It then checks that the file name contains each word, ignoring case, and returns early on the first miss. The indexed search in the other class builds its LIKE clauses from the same split expression. So the parsing rule lives in two places, and the slow path pays for it on every entry. I'll store the words in a field, m_Words, and fill it through a protected SplitKeywords that also returns the array. OnSearch calls it before ScanFolder starts. The indexed search calls it inline in its foreach, so both paths share one definition of a "word".

One edge case: AddIfFound now depends on m_Words being set. Any subclass or caller that reaches AddIfFound without going through SplitKeywords would hit a null array, so I need to check who else calls it. A null or blank Keywords still gives an empty array, which matches every name, as before. A test should pin down that multi-word, case-insensitive matching and the empty-keyword case give the same results as before.